The main window's message handling and the window-placement code carry a lot of small noise: boolean results compared against true, a variable set to empty and then immediately overwritten, stray doubled semicolons, and casts to int on values that are already int. Similar clutter is being cleared in the startup, logging and view-model code. I want this file cleaned up the same way so that it reads plainly and compiler and analyzer hints go quiet. Nothing the user sees should change: dialogs, window closing, combo-box prompts and work-area logging must behave exactly as they do now.

In the window-message handling, the three WM_ERROR_AND_EXIT_OK_* cases each call ShowMessageBox with a message, an OK caption from resources, no second button and an icon template name. If the call returns true, the window closes. Each test is written as "== true". In the WM_MSG_WITH_COMBOBOX case, windowstring is first set to String.Empty and on the next line replaced by a string built from ptrParam, so the first value is never read. The combo-box helper ends its ShowMessageBox call with a doubled semicolon. In the placement code, the winRect.right assignment has one too. The work-area size is worked out as (int)(monitorInfo.rcWork.right) - monitorInfo.rcWork.left, with the same form for the height.

None of this is a bug. It is noise, and it makes reviewers stop to wonder whether something subtle is going on. The cleanup is purely syntactic: drop the "== true", declare windowstring with its real value, delete the stray semicolons, and drop the int casts. The other files in this pass do the same thing. They remove "== true" on string.IsNullOrWhiteSpace, string.Format wrappers around constant strings, a redundant ToString, a doubled assignment, and a loop-local alias. I want this file to match them.

The one part that needs care is the "== true" removal. Dropping it is only equivalent if this ShowMessageBox overload returns a plain bool. If it returned bool?, then "== true" would be doing real work: null would count as false, and the bare form would not even compile. The combo-box path uses a different overload that returns an RENVEBEXMessageDialog, whose ShowDialog gives a bool? that is already handled with HasValue and Value. I will leave that one alone. I still need to confirm the icon-string overload's return type before I treat the three exit cases as equivalent. The same goes for the casts: RECT's fields are assigned from (int) expressions elsewhere, so they are probably int already. I should check the RECT declaration so that removing the cast cannot change the subtraction's type or cause overflow behaviour. If right, left, bottom and top are all int, the x and y values logged as "Current Work Area" stay exactly the same.

I am deliberately not going further. This is not the time to fold the three nearly identical exit cases into a shared helper, or to correct the spelling of AppWindowMssageType or the "Line 210" markers in the startup logs. Either would widen the change beyond a behaviour-free tidy-up and make review harder. The unsafe char* read of ptrParam also stays exactly as it is, including how a null or empty result is handled by the IsNullOrWhiteSpace check that follows.

Nothing else has to change with it. No signatures move and no callers are affected. The log message texts in this file stay identical, which matters if anyone searches logs for "WM_MSG_WITH_COMBOBOX 1" or "Current Work Area".

A test should show that behaviour is preserved. Posting each of the three WM_ERROR_AND_EXIT_OK_* messages and confirming OK should still close the window. A combo-box message with a pipe-separated payload should still split into the same entries, and empty segments should still be dropped. The work-area size computed for a known monitor rectangle should match what is logged now. A clean build with no new warnings is the other check that matters, since the point is to reduce noise, not to move it.